The antenna control tab has three faults. The wait for a reply to a sent packet never gives up while the unit keeps sending unrelated lines, so a command can hang. When a connect attempt fails early, the socket may stay open because the disconnect cleanup stops at the first close that throws. An RSSI reading outside the signal bars' range, such as -105 dBm, makes setting the bar fail and stops the display from updating. I want the wait to end after about 3 seconds, cleanup to always close whatever was opened, and out-of-range RSSI to pin the bar at its nearest end.

The reply loop reads lines until one has exactly one '#' and carries this packet's number. Its exit test is `(currentDate.Ticks - DateTime.Now.Ticks) < 3000L`. `currentDate` is taken before the loop, so that difference is zero or negative and always below 3000. Only a matching reply or a failed read can end the loop. A unit that keeps sending other lines holds the caller there, and the semaphore released after the loop stays taken, so later commands and the periodic read probably wait at `WaitAsync`. The numbers are also wrong: 3000 ticks is 0.3 ms, not 3 s. I will reverse the subtraction to get elapsed time and compare it with `3000L * TimeSpan.TicksPerMillisecond`. That keeps the loop's shape and keeps the path to `Release` unchanged. I will also fix the comment above the split so it lists the timeout as a third way out.

In the disconnect branch, one `try` holds both `stream.Close()` and `tcpClient.Close()`. The comment already says each close needs its own try, because the failure may come before either one is assigned. As written, a null `stream` throws and `tcpClient` is never closed. Giving each close its own empty catch makes the code do what the comment says. The button text and the "Disconnected" message still follow, as before.

For the RSSI bars, the value is floor(rssi + 80). Anything below -80 dBm gives a negative number, and a strong enough signal can go past the maximum. WinForms rejects both with an exception, so the rest of the parse, including the state word and the remote fields, probably never runs for that read. I will clamp to `progressBarLocalRssi.Minimum`/`Maximum`, and the remote pair, rather than hard-coding 0 and a maximum. That way a later change to the designer range still holds. The text boxes keep showing the raw reading. Clamping only touches the bar, so a parse failure in `Convert.ToDouble` is a separate matter I am not handling here.

Tests should drive the simulated unit far enough that both ends report -105. They should then check that both bars read 0 and that the text box shows "-105". That proves the read finished and later reads still arrive. Moving back and seeing the bearing and a normal bar value (75 remote) update shows that polling went on. The timeout is harder to test directly. A line source that only sends non-matching packet numbers should see the command return within roughly 3 s.